When the serial port menu under Configuration is rebuilt, the port the user has checked loses its check mark, so the menu no longer shows which port is in use. The port that was checked before the rebuild should still be checked afterwards.

The method that fills the Configuration menu gets the port list from RTComm.getSerialPorts(). It then clears configurationToolStripMenuItem.DropDownItems and adds the Automatic item plus one item per port. Clearing throws away every item's CheckState, and nothing restores it, so whatever was checked before the rebuild comes back unchecked. My plan is to walk the existing items before the Clear, note the Tag of the one whose CheckState is Checked, and after the new items are added call comprobarItemMenu with that tag. That reuses the same helper that checks an item by port name, so I don't write a second matching path.

There are edge cases. On the first build no item is checked and the string stays empty, so I need to check what comprobarItemMenu does with an empty string. The Tag is probably always set, but I should confirm that, including for Automatic. If the remembered port has gone away, probably no item ends up checked. A test should pick a port, rebuild the menu, and assert that exactly that port is still checked. It should also pin down, across restarts, that the saved port is checked again and that Automatic comes back once the port disappears.